ConvertTo21 returns a path like "<exe dir>\Output\cases_V21.xml", but the document is actually written at the input's path without its extension ("cases" beside the input). Callers cannot find the output from the path they are given. A second conversion on the same converter instance should also give the same result as the first.

Right now ConvertTo21 strips the extension from sDataFile and hands that name to StartDocument. It then builds a separate sOutputFile under m_sDefaultdir\Output with "_V21.xml" appended, and returns only that. So the returned path names a file that is never written. I'm making the returned path the same string given to StartDocument. The other option is to move the writer to the Output path, but that changes where files land. The test already pins the real write location, so I'm keeping that. Reuse is also a problem. InitializeBuffers fills m_naaccrDataBuffer18 and m_naaccrDataBuffer21 without clearing them first, so a second run probably builds them again on top of the old entries. I'm clearing both at the start.

While I'm here, I'm tidying the reader handling. VerifyDataFile returns early on a wrong version and on an .xml extension, and both returns now close the reader. A line shorter than 19 characters still throws and leaves it open. In the per-record catch, I'm closing the reader and the document before returning "". The test should run Initialize and VerifyDataFile, then ConvertTo21 twice, on one instance with no dialogs. It should assert both results are equal and equal the input directory combined with "cases", then load that file as NaaccrData XML.